Walls exported to IFC do not agree with themselves. The wall's axis curve and our own importer read the wall as starting at its placement and running along local X. The extruded body, however, is centred on the placement, with its length running along local Y. The axis therefore sticks out across the wall from its middle. A wall re-imported from our own export, or opened in another IFC viewer, ends up turned or shifted. Exported walls should round-trip: the placement sits at the wall's start, local X is the wall direction, and the body covers exactly the span of the axis.

The wall export builds an IfcRectangleProfileDef with XDim = width and YDim = length, centred at (0,0). It puts the IfcAxis2Placement3D at centerPoint, at mountingHeight. RefDirection is set to the wall direction turned by -90° about Z, (direction.Y, -direction.X, 0), so local Y (Axis × RefDirection) is the wall direction and the length lies along it. Taken alone, that body is correct. The Axis representation, though, is the polyline (0,0)-(length,0) in the same placement, and the importer reads local X as the wall direction with the placement as the wall's start. Both conventions run into one local frame and contradict each other. The axis points across the wall and starts at its centre.

I keep the convention the axis and importer already use rather than rewriting the axis to fit the body. Changing the axis would also mean changing the importer and any other consumer. Instead, RefDirection becomes (direction.X, direction.Y, 0), and the placement moves back half a length to centerPoint − direction·length/2. The profile swaps to XDim = length and YDim = width, with its position at (length/2, 0), so it spans 0..length along local X and stays centred across the width. Mounting height stays the base of the wall. The start-point offset assumes direction is a unit vector, which I should confirm where it is computed. A zero-length wall is degenerate in either form.

Another exporter builds walls the same way for the plan view, with the same rotated RefDirection and centred profile, and needs the identical fix to stay consistent. A test should export walls along (1,0) and along (0,1). It should check that the placement is at the wall's start and that RefDirection equals the direction. It should check that the body's footprint matches the segment from start to start + length·direction, with the width centred on it. Finally, a round-trip through the importer should reproduce the original start, end and thickness.